The generated partial class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 does not build as one type. Its parts name different base classes (Melnoro.Context, Melnoro.Script.Context, Melnoro.LogicManager.Context), and several parts declare the same fields again, including the global variable store. One part is not even marked partial. This part also reaches the globals through a Global-qualified path rather than through the diagram's own store. The parts should agree on a single base class and a single set of members. Every handler here should read and write the store that was assigned to this diagram instance.

Today this part of Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 inherits from Melnoro.Context. The other parts name Melnoro.Script.Context, Melnoro.LogicManager.Context or a bare Context. C# requires every partial declaration to agree on its base class, so the type cannot compile as written. In one part the declaration is a plain class rather than a partial one, which also breaks the merge. On top of that, the parts each declare _GlobalVariables_, and overlapping sets of the localVar_ and sceneVar_ members. Examples are localVar_Fig10Down, localVar_GeorgeSiblingsTrap_Location and sceneVar_LakeHouse_Basement_GeorgeSiblingsTrap_QuickPlace. Those are duplicate member definitions.

Inside this part, every global access goes through Global._GlobalVariables_. That covers the EventArg1 to EventArg12 writes for each fallen figurine, the Global_PlayerIsCordelia checks, and the LakeHouse_Basement_KnowAboutMaxFigurine flag. It also covers the EricaFigurine.Status read, the MaxFigurine and Caltrop values fed into the flows, and the ref increment of Friend_Cordelia. One of the other parts documents _GlobalVariables_ as an instance field that is set only by SetGlobalVariables. The Global prefix therefore probably does not reach the store that was assigned to this instance. It is unclear what Global even resolves to here.

I will make this part declare a bare Context base. Inside namespace Melnoro.Script.Generated, that should resolve to Melnoro.Script.Context, which matches the part that names it in full. I still need to confirm that nothing else called Context comes into scope through the using directives. One alternative would be to spell out Melnoro.Script.Context everywhere. The bare name already matches the form the other parts are moving to, so I keep it. I will also drop the Global prefix so that each access uses the inherited or declared instance field _GlobalVariables_. I prefer that to making the globals static. A static store would cut across the existing SetGlobalVariables assignment, and it would let separate diagram instances share state without anyone noticing.

This edit depends on changes in the other parts. Those parts need to be partial, use the same base, and stop redeclaring _GlobalVariables_ and the duplicated locals and scene sequences. Each member has to end up declared exactly once somewhere in the type. I still need to check which part keeps _GlobalVariables_ and the Fig/Location/QuickPlace fields. Along the way a few now-unused using directives go, such as Melnoro.Script.Native, Melnoro.SpatialSounds and Melnoro.Generated. I need to confirm that nothing in those files still relies on them.

There are some edge cases. The ref argument in the Friend_Cordelia Add call only compiles if Friend_Cordelia is a field on GlobalVariableContext and not a property. That was already required before, and nothing here changes it. None of the handlers check _GlobalVariables_ for null. Any handler that fires before SetGlobalVariables runs will therefore throw, and this change does not alter that ordering requirement. The comments on flag and status ordering still hold, because the order of the statements does not change. KnowAboutMaxFigurine is still set before the sb flow and the pn play, and the EricaFigurine status is still read after the Look step.

A test should first pin down that the whole diagram compiles as one type. It should then assign a store on an instance and exercise the handlers against that store. With only Fig1Down and Fig12Down true, EventArg1 and EventArg12 should get the matching location strings and no other EventArg slot should change. The Friend_Cordelia handler should raise that value by one on the assigned store. The MaxFigurine path should set KnowAboutMaxFigurine to true. When Global_PlayerIsCordelia is true, the guarded handlers should do nothing.